The method that runs the command form processor keeps its outcome in a local variable named just `r`. That variable is assigned in the try block and in every catch branch, and it is returned at the end of a long method. A one-letter name is hard to search for and hard to follow across that many assignments. I want it renamed to something descriptive so the method reads clearly. Behaviour must not change at all.

Right now the method sets up `StartDateTimeForOpLog` and then creates a default `ProcessResult` called `r`. Inside the try block it increments `DoProcessEntryCount` and overwrites `r` with the value from `CommandFormProcessor.DoProcess(processNodeList, currentNode)`. There are four catch branches: `ProcessException`, `SignalProcessor.SignalExceptionLackAttribute`, `SignalProcessor.SignalException` and `XPathExceptionEx`. Each one shows a dialog or message box and then sets `r` to a `ProcessResult` of type `EXCEPTION` that carries the exception message. The finally block decrements the counter. After some further handling, the method returns `r`. Because the name is a single letter, searching for its uses is useless and the data flow is harder to read than it needs to be.

I plan to rename it to `result` and leave the logic exactly as it is. That means keeping the default construction, keeping the order of the catch branches (the more specific signal exception still comes before its base type), and keeping the counter handling. Every place that reads or assigns the variable has to change together, including the final return. The code between the finally block and the return may also use `r`. I still need to check that part, and it must be renamed too or the build will break. I also need to confirm that no other local or field in this method is already called `result`, since a clash would fail to compile or, worse, quietly shadow something.

This is a pure rename, so there is no new behaviour to test. At most, existing tests should keep passing. A useful check is that a normal `DoProcess` call still returns its value unchanged, and that a thrown `ProcessException` still produces an `EXCEPTION` result with the exception's message while the entry count returns to its earlier value.